The data classes check for SQL Server against DataBaseTypeEnum under many different member names: Sql, SQL, MSSQL, MSSQLSERVER, SQLClient, Microsoft_SQL_Server and DATABASE_TYPE_SQLSERVER. These should all use one consistent SQL Server name. That way the SQL Server branches are picked reliably, and the code reads the same in every class.

In dDPClientMaster, the query for authorised, live rows of a DPID is only built when DBType equals EnumClass.DataBaseTypeEnum.Sql. Other classes compare against SQL, MSSQL, MSSQLSERVER, SQLClient, Microsoft_SQL_Server or DATABASE_TYPE_SQLSERVER for the same meaning. These checks probably should all mean the same SQL Server value, but I can't assume they line up with what DBType is actually set to. So I'm standardising every SQL Server check on SQLSERVER and every Oracle check on ORACLE.

The other option is to keep the many aliases in the enum. That just keeps the confusion alive, and it leaves room for an alias whose value differs. This edit is a single comparison, and the Sql branch body stays the same. I still need to check the enum itself. SQLSERVER has to exist with the value DBType gets for SQL Server connections, and any old members that nothing uses anymore may need removing. A test should set DBType to SQLSERVER and confirm that the SQL Server query path is taken, with the Authorised 1 and EN-US description behaviour unchanged.